Managed objects that implement Windows.Storage.Streams.IContentTypeProvider cannot yet be handed to native WinRT callers through a working COM vtable. The IContentTypeProviderImpl class exposes a Vtable address, but nothing in this class lays out an IInspectable-compatible table with a ContentType getter slot that calls back into the managed object. Native code that reads ContentType on such a CCW should get the string from the managed implementation, and any exception should come back as a failing HRESULT. Several other storage interfaces (IStorageFile, IIndexableContent, IDataReader) need the same support.

Right now IContentTypeProviderImpl only has a static Vtable property. It returns the address of a Vftbl through Unsafe.AsPointer. No vtable type, field or static constructor inside this class backs that property, and no unmanaged entry point forwards get_ContentType to the managed object. The code around it probably expects a complete table in the usual ComWrappers shape. I still need to check where, if anywhere, Vftbl is declared for this class today. Either way, the class can't build a real table for a managed IContentTypeProvider.

I'll follow the pattern used for IStorageFileImpl, IIndexableContentImpl and IDataReaderImpl. A private sequential struct, IContentTypeProviderVftbl, starts with the six IInspectable slots (QueryInterface through GetTrustLevel) followed by get_ContentType_0. I store a static instance marked FixedAddressValueType so its address never moves, which the existing Vtable getter depends on. The static constructor copies IInspectableImpl.Vtable's IInspectableVftbl over the head of the struct and then fills in the one interface slot. Copying the base table by pointer cast keeps the IUnknown/IInspectable slots shared with the runtime's implementation and avoids hand-writing them. I won't allocate the table with RuntimeHelpers.AllocateTypeAssociatedMemory, so it stays consistent with the sibling Impl classes.

The callback Do_Abi_get_ContentType_0 is UnmanagedCallersOnly with CallConvMemberFunction, matching the function-pointer types in the struct. It zeroes *__retval first, so a failing call never leaves garbage in the out parameter. It resolves the managed object via ComInterfaceDispatch.GetInstance and marshals the string with HStringMarshaller.ConvertToUnmanaged. Any exception is turned into an HRESULT by RestrictedErrorInfoExceptionMarshaller, and the callback returns 0 on success. A null ContentType should probably become a null HSTRING, which is the usual WinRT empty string.

Tests should create a CCW for a managed IContentTypeProvider and call slot 6 through the raw vtable. They should check that the returned HSTRING matches the property value and that a throwing getter yields a failure HRESULT with the out pointer left null. They should also check that QueryInterface through the copied base slots still works and that the Vtable address is stable across calls.